The components no longer compile against the current Tizen NUI API. The code still uses the point-state names `Started` and `Finished` and the pan gesture source `Gesture.SourceType.Finger`, and that API uses different names. Hover and touch handling in the banner and the other components has to build again and keep behaving as before. Touch pans must still move the banner, hover must still show and hide the arrows, and the `FLICK_ENABLE` override must keep working.

The banner's pan handler moves the banner only when the pan source is `Gesture.SourceType.Finger`, or when the `FLICK_ENABLE` environment variable is "1". The hover handler does three things. It ignores a Leave or Finished that is reported at a point inside the banner. It treats Started and Motion as "show forced arrows" when arrows are otherwise off. It treats Finished, Leave and Interrupted as the hide path. The NUI enums now call the press and release states `Down` and `Up`, and the finger source is `Touch`. That breaks the build wherever these names appear.

The fix is a one-for-one rename: `Started` to `Down`, `Finished` to `Up`, and `Finger` to `Touch`. Each condition and switch case keeps the same meaning. I want no behavioural change, so I won't merge or reorder any cases. The early return must pair `Leave` with `Up`, not with `Down`, or arrows would stick while the pointer crosses a child. The same rename is needed in every other component that switches on `PointStateType`. The tap logging also moves to `TapGesture.Source`, and other places probably need a look. A test should check three things: a touch-sourced pan still scrolls; hover Down/Motion shows the forced arrows; and Up or Leave inside the bounds does not hide them, while the same event outside does.